The HMAC authorization header builder in EPiServer.Social.Common.Rest carries some clutter. CreateAsync stores the application id in a local variable but reads it straight from the algorithm once more when building the message. BuildHmacMessage names its parameter applicationID, which breaks the casing used elsewhere. I want this tidied so the code reads consistently and maintenance is easier. The produced header and signature must stay exactly the same.

Today CreateAsync copies hmacAlgorithm.ApplicationId into a local appId. It then passes hmacAlgorithm.ApplicationId, not appId, into BuildHmacMessage and uses appId only for CreateHeaderValue. A reader has to check whether the two reads could differ. I plan to drop the local and read the property directly in both places. That makes it plain that the signed message and the header use the same id, the same way the comments already say this about the timestamp and nonce. The other option is to keep the local and pass it to both calls. That would also be consistent, but it keeps an extra name. I'm assuming ApplicationId is a plain property that returns the same value on each read. That is probably true, but I should look at it before relying on it.

In BuildHmacMessage I'll rename applicationID to applicationId. I'll also build the HmacMessage inline, so the builder chain begins with new HmacMessage().AddTenantId(applicationId) and no longer uses a temporary created before the body is read. The body handling stays the same, including the empty byte array when the content is null, and so does the chain order. The rename is confined to a private method, so no callers outside it change. A regression test should fix the header output for a known timestamp, nonce, body and key, with both a null-content case and a non-empty-body case. It should also check that the app id in the header matches the tenant id that was signed.